The CLI commands all return bare exit-code literals: 0 for success, 1 for a runtime failure, 2 for a usage error. The meaning of each number lives only in comments. I want every command to use one named, shared vocabulary for exit codes so the contract stays consistent and readable. The numeric values must not change.

In VerifyCommand, argument-parse failures print the error and return 2. That happens before DesktopBoot.EnsureRunningAsync is called. A failed boot returns 1 with no message. An error event in the stream returns 1 immediately, even if a verdict already set exitCode. The same 0/1/2 literals appear in Stop, Delete, Status, List, Diff, Exec and Program. The risk is drift: one command could pick a different number for the same situation. I plan to route all of these through shared named constants, CliExit.Ok, CliExit.Error and CliExit.UsageError.

In verify, the exitCode that comes from the verdict stays as it is. It is computed and returned as a variable, and its mapping probably still needs a look to decide whether it should also use the named values. The edge case that must keep working is an error event arriving after a verdict still forcing 1. Tests should assert the numeric results: 2 for bad arguments without the app being launched, 1 for a boot failure, and 1 for an error event after a verdict.